The report-generation code carries clutter: unused using directives, fully qualified iText type names where a using directive would do, and a misleadingly named accumulator in the alternate-description helper. Tidy this up so the code reads clearly and does not change report output.

In this report class, System.Linq is imported but probably unused. The document is built with the fully qualified iText.Layout.Document. I add a using for iText.Layout, shorten the name to Document, and drop the Linq import. Around it, SharedReportHelper.changeAltDesc takes an iText.Layout.Document parameter, and Footer builds its placeholder with iText.Kernel.Geom.Rectangle. I shorten both, since that file already imports iText.Layout and iText.Kernel.Geom. It also has unused imports for iText.Html2pdf and iText.Kernel.Pdf.Canvas, and another report file has a block of imports it seems not to use, including System.Data.SqlClient.

The accumulator in changeAltDesc is named acctType, but it actually gathers parenthesised negative amounts. I rename it to negativeAmounts and leave the logic unchanged. The risk is name ambiguity. Document or Rectangle could collide with a type from another namespace, so I need to confirm each shortened name resolves to the same type and that the build is clean. A test comparing generated PDF text and alternate descriptions before and after would pin down that behaviour did not change.